Several methods in this form use local and parameter names that mislead the reader. In the machine-number selection handler, the looked-up table is `dt`, the device value read from `MachineIP` is `pid`, and the registered remote address and lookup result are `p2` and `res`. `downloadphoto` names its command detail `connector` next to a real connector called `connector1`. The UDP detail builder calls a connect type `connector` and a UDP client detail `tcpclientdetail`. I want these renamed to say what they hold, with no change in behaviour, so the device-selection and photo-download paths are easier to follow and maintain.

When a machine number is selected, the handler queries `Mst_MachineType1`. It uses `AccessDataBase` for MS ACCESS and `Database.ExecuteTextDataTable` otherwise, and keeps the result in `dt`. If a row comes back, it takes the `MachineIP` column into `pid`. That value is then used to pick an entry in either `ComBox_DeviceList` or `cmbTCPClientList`. It is stored in `Program.Devicesrno` and used as the key into `WebSocketLoader._NewegisteredDevices`. That dictionary gives back a string, `p2`, which is split on ':' into host and port, with `res` holding the `TryGetValue` outcome. So `pid` is really a device serial, probably, even though the column is called `MachineIP`. `p2` is the device's remote address, and `dt` is a set of machine rows.

The other two places have the same kind of problem. `downloadphoto` takes an `INConnectorDetail` called `connector1` and an `INCommandDetail` called `connector`. It then builds `ReadFile` from the command detail and hooks `CommandCompleteEvent` on it. Anyone reading `connector.CommandCompleteEvent` would think the connector raises that event. The UDP builder stores `ConnectType.UDPClient` in a variable named `connector` and casts `detail.Connector` to `UDPClientDetail` into `tcpclientdetail`. That name says TCP in a method that only builds a UDP client detail.

My plan is to rename only locals and parameters. That means `dt` becomes `machines`, `pid` becomes `deviceSn`, `p2` becomes `remoteAddress` and `res` becomes `found`. The two `downloadphoto` parameters become `connectorDetail` and `commandDetail`. In the builder, the variables become `connectType` and `udpClientDetail`. I am leaving alone anything that reaches outside these methods: `Program.Devicesrno`, `Program.gMachineNumber`, `_NewegisteredDevices`, the `downloadphoto` method name, and its `srno` and `DOwnloadPhotosrno` parameters. Those names are also poor, but renaming them touches other code, and I want this change to stay a pure local rename. The literal values in the builder, `"192.168.25.112"` and `8100`, stay as they are. The same goes for the timeout and restart handling that follows.

The rename has to cover every use inside each scope. In the selection handler that includes the `FindStringExact` calls on both branches, the `Length` check, and the `Split(':')` inside the inner try. That inner try still sets `txtmachineip` first and can throw on `result[1]` when the address has no colon. The code and its comment stay the same, and only the variable name changes. In `downloadphoto`, the `CommandCompleteEvent` lambda captures `cmd`, not the parameter, so renaming the parameter does not change what the closure sees. I do need to check that `connector1` is not used further down the method under its old name.

Renaming parameters of a private method is invisible to positional callers. It only breaks callers that pass named arguments such as `connector:` or `connector1:`. I still need to search the callers of `downloadphoto` to confirm none do that. The builder's locals and the handler's locals are not visible outside their methods, so nothing else in the project should need to change.

Since behaviour must stay identical, a test should pin the observable effects rather than the names. Selecting a machine number whose row maps to a registered device should still set `Program.Devicesrno` to the stored value. It should still fill `txtmachineip` and `txtUDPPort` from the host:port pair and select the matching entry in whichever list the mode uses. A number with no row should leave everything untouched. Separately, the UDP detail returned by the builder should still carry the same local address and port, and it should still return null once `_IsClosed` is set.